When searching day book entries by date, the results include entries from every firm that shares the same POS code, type and session, not only the firm currently selected. Users working in one firm end up seeing and picking other firms' reference numbers. The date search should return only the current firm's entries.

The date-search branch builds a select of Date and Reference_No from APOS_DayBook_Management. It filters on POS_Code, a Date text match against @Search, DayBook_Type and Session, and it excludes Cancelled and Canceled statuses. The adapter already attaches @Firm with the firm value. However, the statement never refers to it. A comment explains that an unused parameter is just sent along, and that the SQL text decides which parameters act as filters. So the firm is silently ignored, and rows from other firms sharing the POS code and session show up.

The smallest correct fix is to add a Firm=@Firm condition to the where clause. The parameter is already bound, so nothing else in the command changes. Once the statement uses @Firm, the comment about unused parameters no longer fits and should go. The other search branches probably build similar statements, and they still need a look to check whether they filter by firm. A test should put rows for two firms under the same POS code, type and session, run a date search, and assert that only the current firm's rows come back, still sorted by Date.